The store activity chest window no longer builds against the current timer and store APIs. Its countdown timer passes a named `callback` argument, and both buy handlers pass `showRewardView: true` to `Store.Buy`. The window should compile again, with the countdown ticking every second until it ends and both buttons still buying the product.

When time remains, the countdown calls OnCountDown once and then registers a 1-second timer under UIStoreActivityChestShowWindowTimerKey. It leaves out the repeat count and names the handler `callback:`. OnClickBuy and OnClickAd both call GameEntity.Store.Buy(productEnum, showRewardView: true) and then close the window. Those argument names probably no longer exist on TimerCtrl.AddTimer or Store.Buy, so the call sites fail to compile. The same drift appears in other windows, which I'm updating in the same way.

I'll pass the count as -1, which means no limit, and give the handler by position. That matches the other repeating timers, and the countdown keeps repeating rather than firing once. For Buy, I drop the flag. The "购买成功弹窗" comment suggests the success popup still matters, so I need to check that Buy now shows the reward view by itself. A test should confirm that the countdown repeats until zero and that both buttons buy and then close the window.